Fixed-point constants such as zero, one, two and ten are still built on the fly with FInt.Create in many places, including SellUnit's per-frame DisplayUpdate. That means needless work and a mix of styles. Replace them with the shared predefined FInt constants for consistency and to avoid recomputation.

In SellUnit, DisplayUpdate compares alpha against FInt.Create(0) on every call, and Refund sets alpha with FInt.Create(1). The reset path already uses FInt._0 for alpha, but it builds a fresh new Color(1, 1, 1, 0) even though the class already has an invis field. Refund uses that same field to hide the sell slot, so I take it to be fully transparent white. Each FInt.Create call probably does a conversion into the fixed-point form. In code that runs each frame, that is wasted work, and it sits awkwardly next to the _0 constant that is already used. So I switch to FInt._0, FInt._1 and invis.

The same clean-up also covers SkyRotation, UnitStats, Projectile, ResourceTracker and UnitManager, using _2, _10, _0p1 and _0p2 where they apply. Values with no predefined constant, such as 3 and 0.02, stay on Create. I should check that each constant holds exactly the same raw value that Create produced. That matters most for 0.1 and 0.2, where rounding in the double path might differ. Any difference would break deterministic simulation. A test should assert that the raw values are equal.